Several verifier test classes each define their own private copy of the same paragraph-with-properties helper, and some also define their own part-adding helper. The copies differ in parameter order and signature. The tests should share one consistent set of document-building helpers, so the copies cannot drift further apart.

In this file, Verifier2Tests has its own shared `PP(paragraphProperties, text)` that writes the paragraph XML by hand. Verifier4Tests has an instance `PP` that instead inserts a `w:pPr` into `P(text, runProperties)` and takes optional run properties. Verifier3Tests swaps the order to `PP(text, paragraphProperties)`. Verifier3Tests has a ParamArray `Add(Of T)` and Verifier5Tests a single-XML `Part(Of T)`. A call written in one class can quietly mean something else in another. I'll move one `PP` and one `Part(Of T)` into the shared TestDocuments module. `PP` puts properties first and takes optional run properties, the most general of the three. `Part` takes a single root XML.

In this file the change is only deleting the local helper. Its order already matches the shared one, but its output is not the same string even when run properties are empty, since `P` writes `<w:t xml:space="preserve">` where the old string wrote a bare `<w:t>`. That still needs a check. Verifier3Tests has to swap its arguments and replace `Add(Of T)` with `Part(Of T)`. Every existing test should still pass unchanged.